The input form code for the different compressor product lines is inconsistent. Some forms look up input elements through index members such as InputData.inputIndex_CalcMethod, and others use their own IL-prefixed values. The default calculation method is also given under different names: STD in some forms, Normal in another. All product-line forms should refer to input elements and the default calculation method in one shared, uniform way, so they stay in sync and no longer depend on the Tordalio.TechnicalDataLib namespace for this.

In this form, the mode-change handler resets InputData.CalcMethod to enCalcMethod.STD when EER is not selected, then rebuilds the operating-point matrix. The visibility update looks up the CalcMethod, UsageType, Temp0 and TempAmbient elements with FindElement and the InputData.inputIndex_* members, and toggles them based on ModeEER. Sibling forms do the same with their own conventions, and one uses IL-prefixed values and enCalcMethod.Normal. The shared InputID enumeration and the renamed calculation-method value are meant to replace all of that, so each FindElement call becomes a cast of the matching InputID member to int. The default becomes enCalcMethod.Points1. That is the same default the other forms now use, so behaviour should stay aligned even where the comment still says STD.

Once nothing here refers to Tordalio.TechnicalDataLib any more, I drop that using directive. I still need to check that InputID and enCalcMethod resolve in the Tordalio namespace, and that every InputID value equals the old index it replaces. Otherwise FindElement quietly returns the wrong element, or null, and this form does not guard against null the way one sibling does. A test should switch ModeEER on and off and check two things. The visibility of CalcMethod, UsageType, Temp0 and TempAmbient should follow the mode, and CalcMethod should fall back to Points1 when EER is not selected.